The legend page of the chart designer mishandles the Rows and Columns spinners. Switching the layout style between column, row and table can leave the wrong minimum or reset a count to zero. Opening a different legend can fail or show the wrong minimum when its stored rows or columns disagree with the limits left over from the previous legend. Each legend's grid settings should load and edit correctly.

Today rbStyleColumn_CheckedChanged and rbStyleRow_CheckedChanged run on every CheckedChanged, including when their button is unchecked. The column handler sets nudColumns.Minimum to 1 and zeroes nudRows; the row handler does the reverse. When the user moves from one style to another, the handler of the button being left also runs. Depending on event order, it can overwrite the minimums the new style needs or zero a count the user meant to keep. I make each handler return early unless its own button is now checked. When loading a legend, the nudRows and nudColumns values are set while the minimums still hold whatever the previous legend left. A stored 0 can then fall below a minimum of 1. So I first drop both minimums to 0, then assign the values, then pick the radio button.

Dropping the minimums first creates a second case. If the new legend has the same style as the previous one, setting Checked to true changes nothing and no handler runs, so the minimum stays 0. After the style is chosen, I therefore set nudRows.Minimum to 1 only for row style and nudColumns.Minimum to 1 only for column style, otherwise 0. The same code lives in a second designer page, which needs the identical fix. A test should load legends in sequence (column, then column, then row, then table) and check the values and minimums, and also check that switching style does not zero the wrong spinner.